The referral-code override of the product-wise discount happens inline at one call site, right after calculateProductWiseDisc runs. Any other caller gets only the promotion amount and loses an applied referral code. The product-wise discount should always prefer the applied referral code, wherever it is computed.

Right now calculateProductWiseDisc sets productwiseDisc from promoCodeCouponModel's Amount when that is positive, and to 0.0 otherwise. It sets productwiseTaxAmt from cartshippingTax. Then, in the cart totals code, a separate line replaces productwiseDisc with referralCodeAmount when that is above zero, the way CallbackMethod does. So the helper's doc comment and its result only tell half the story, and the rule depends on every caller remembering a second line. I'll move that override into calculateProductWiseDisc itself, after the promotion assignment. The referral amount then wins whenever it is positive, and the promotion or zero applies otherwise. I'll update the summary to say so and drop the inline line and its comment from the totals code.

The ordering comment there still holds, since taxPrice and _totalCartTax read the helper's productwiseTaxAmt afterward. I should check whether calculateProductWiseDisc has other callers that relied on the promo-only value. A test should cover four cases: referral positive with a promo also present gives the referral amount, referral zero gives the promo amount, both absent gives zero, and a null promoCodeCouponModel does not throw.